The job-removal code keeps its "was an entry removed" state in a boolean named only `flag`, and it has to be decoded every time it is read. Rename it so its meaning is plain, matching the descriptive names used in similar spots elsewhere in the project. Behaviour must not change: same searches, removals and process type.

In this method, given a non-empty jobId, I search ReleasingJobList, and a match sets the process type to ADD_RELEASE_MANAGER, sets `flag` and removes the entry. Only when nothing matched do I search SuspendingJobList, where a match sets ADD_JOB_MANAGER, sets `flag` and removes it. The view model entry is dropped only if `flag` is true. So `flag` means exactly "a list entry was removed", and I'm renaming it `removed`. That is more direct than something like `found`, because it is set on the same branch that calls RemoveAt. The same kind of rename is going on in other files (`runWithServer`, `suspended`, `sum`), so this keeps them consistent.

This is purely a rename. The existing comments stay as they are: the one on skipping the element that shifts into slot i while counting up, the one on an id present in both lists losing only its releasing entry, and the one on keeping the UI list the same length. I'm not touching those quirks. I still need to check that nothing else in the method reads `flag`. Existing tests should pass unchanged. A useful check is that an id in only the suspending list is removed, yields ADD_JOB_MANAGER, and drops the view model entry.